Hiding one of the Parchís info boxes (captures, pieces reaching home, cannot move, lost turn and so on) fails with an error when that box is already inactive. Hiding a box should always be harmless, whether or not it is currently shown, so callers need not track its state.

In ParchisScriptInformacionPartida, the hide branch of each animacion overload calls box.GetComponentInChildren<Animation>() with no arguments. That call skips inactive objects, so for a box that is already hidden it returns null. The chained GetComponent<Animation>().Stop() then throws before SetActive(false) runs. ParchisGameManager works around this by only calling animacion(false, caja) when caja.activeInHierarchy is true, and its comment explains the guard by saying an inactive box has no Animation to find. I could copy that activeInHierarchy check into every overload, or add a null check. Instead I pass includeInactive = true, so the Animation is still found and stopped, and the box still ends up inactive, even when its parent is what hid it.

The manager's guard can stay as a cheap skip. Its comment now only needs to say that an inactive box is already hidden. A box with no Animation child at all would still throw, and I probably should confirm that every box has one. The test should let BoxAnimNoMoverAmarilla hide itself, then call animacion(false) on it directly, and check that play carries on without an error.